In the ScrollCenter centering code, the two methods that compute the content's target position each store the result in a temporary named to_be_global. The name is misleading, since the value is actually in the content parent's local space. Clean this up so the code reads honestly, with centering behaviour left exactly as it is.

Both centering paths do the same thing. They take the offset between the mask centre and the item centre, zero its z, add it to _content.position, and convert that world point into _content.parent's local space with InverseTransformPoint. The result goes into a local called to_be_global and is then copied straight into currentTarget. That name says the opposite of the truth: the value is parent-local, and it is later assigned to _content.anchoredPosition. The temporary adds nothing, so I'll assign the InverseTransformPoint result directly to currentTarget in both places.

Renaming the local to something accurate would also work. Inlining is simpler, though, because currentTarget already names the value. It also matches similar small cleanups in LevelButtonLogic and KasztanInput. Behaviour does not change: the same expression feeds currentTarget, and the transformAnim branch and doCentering logic stay as they are. A test should confirm that centering an item, with and without animation, still produces the same anchoredPosition as before.